The UI tests repeat the same small tap patterns by hand. Each suite keeps its own copies of helpers for finding a named child under a shown parent, tapping something N times, and closing the item-get popup. The copies have differing names or are written out inline. The tests should share one consistent vocabulary, so they read the same everywhere and changes happen in one place.

The World base class has TapIn, which looks up a child with Host.Find(GameObject.Find(parent), name) and taps it. Other suites need the same lookup without the tap. RulesTests' Angle writes it out inline, and Room1To4Tests' Panels does too. Room1To4Tests has a private Taps loop and a private ClosePopup that taps ButtonBatsu in PopupGetItem(Clone). Room5To8Tests calls TapTimes, which I probably need to rename or drop wherever it is defined. GameTests writes a for loop and the full popup TapIn. All of this is duplication that has drifted.

I'll move these into World as protected statics: In(parent, name) to return the object, Taps(name, count), and ClosePopup. TapIn then reuses In. The private copies in Room1To4Tests have to go so they don't clash with or shadow the base versions. Every call site switches over. Behaviour should not change: the suites' existing assertions should pass unchanged. Taps with a count of zero simply taps nothing.